Tool type identifiers in the drawing area are out of step: several checks compare against enum members that no longer match how tools identify themselves. As a result, zoom-rectangle detection, the lookup over static tools and the queued "next tool" hand-off after a cancel can misbehave. Tool identification should go through one consistent set of tool types, so that these checks match the tools that are actually running.

Tools across the project are moving to report their ToolType through DrawToolType rather than through assorted older enums such as ToolTypes, ModalToolType and ToolNo. This file still relies on members that probably no longer fit that scheme. IsZoomRectangleActive compares the active tool against DrawToolType.PointerZoom, but the zoom rectangle tool's type is now DrawToolType.PointerZoomBox. The static-tool loop in ToolsStd bounds types by LastStaticTool. I am moving it to NumberOfDrawStaticTools and keeping the inclusive "<=" comparison and the skip of type 0, so the boundary tool still takes part. I still need to look at whether that value marks the last static tool or a count, because an off-by-one here would silently drop or include a tool.

After a cancel, the queued NextActiveToolType is cleared and then posted as "NextTool.<type>", so it fires only once. Today it goes out under MsgCommandRefresh. I am sending it with message id 0 instead, which the receiver treats as a plain command. The receiving side still needs checking to confirm that it parses "NextTool." under id 0. Tests should cover three things: the zoom-box tool running as an extra tool makes IsZoomRectangleActive true, the boundary static tool is found by the type lookup, and a queued next tool activates exactly once after a cancel.